The Transform override in the media-center UI converter holds its intermediate result in a one-letter local, s. This makes the method harder to read than it needs to be. Give it a descriptive name so the code reads clearly, with no change to what Transform returns for any input.

Transform returns an empty string for null. Otherwise it picks a string in this order: an ILabelled object's Label, then an IModelItem's Description, then the value itself if it is a string, and finally ToString(). The result goes into a local called s and is passed to base.Transform. The only issue is that name. The same kind of cleanup is happening next door: i becomes index in RemoveIfPresent, and lc becomes localizationLanguage or candidate in the localization code. So I'll rename s to text, which says what the variable holds.

This is a rename and nothing else. The branch order, the null early return, and the call to base.Transform all stay the same. I'm not restructuring the chain of type checks either, because that would change the scope. Nothing outside the method sees the local. A test should confirm that null, ILabelled, IModelItem, string and other objects produce the same output as before, and that Label still wins over Description when an object offers both.